When the main window is opened again with the same search keyword it already has, nothing happens: the search module isn't told, so no "/search" runs. Re-requesting the same keyword should search again, just as a new keyword does.

Right now the handoff to the search module lives in the PropertyChangedCallback of KeywordProperty, which sets IntegrateSearch.Keyword to a new Entities.Keyword. WPF only raises that callback when the effective value actually changes, so setting Keyword to the string it already holds is a no-op. A user reopening the window with the last keyword gets no search. The CLR wrapper's setter, by contrast, runs on every assignment, so I'm moving the handoff into the setter right after SetValue and dropping the callback. The metadata keeps its null default.

The catch is that bindings, styles and SetValue calls from elsewhere skip the CLR wrapper. Any code setting KeywordProperty that way would lose the search, so I still need to check callers and make sure they assign the property directly. A null value now reaches the Entities.Keyword constructor through the setter too, the same as the old callback did for a null new value, but worth confirming it's handled. Tests should pin down that setting the same keyword twice searches twice, and that a different keyword still searches.